The subscriptions to the EventManager status events in UIReplayKitToggle wrap each handler in an explicitly constructed delegate. That is noisy and inconsistent with the ISN_ReplayKit subscriptions beside them. They should read plainly, with the same runtime behaviour.

Right now the three EventManager subscriptions, OnLevelStatusChanged, OnPlayerStatusChanged and OnEndlessStatusChanged, each build a new delegate of the matching type (LevelStatusChange, PlayerStatusChange, EndlessStatusChange) around a same-named handler. The ISN_ReplayKit lines just below already use plain method-group conversion. The compiler produces the same delegate either way, so the wrapping only adds clutter. I'll switch the three lines to the method-group form and keep their order and the surrounding comment as they are.

Delegate equality depends on the target and the method, not on how the delegate was created. So any matching -= elsewhere in the class should still detach the handlers. I still want to look at the unsubscribe code and probably tidy it the same way. This should compile to identical behaviour. A test only needs to confirm that raising each event still reaches its handler and that unsubscribing stops it.